A `max=` value written with a comma as the decimal mark, such as `stamina_regen max=3,5`, is not rejected the way the config comment promises. It is probably read as a number with a thousands separator, so 3,5 quietly becomes 35. That gives a wildly too-strong enchant with no warning. The value should be refused, the enchant should keep its existing maximum, and the line should count as a problem in the summary.

The `max=` branch calls `float.Parse(p.Substring(4), CultureInfo.InvariantCulture)`. The comment above it says "max=2,5" throws and is counted as a problem. As far as I know, the overload that takes only a format provider uses the Float style plus AllowThousands. Under the invariant culture the comma is the group separator, so "3,5" parses cleanly as 35 instead of throwing. The fix is to pass `NumberStyles.Float` explicitly. That keeps leading and trailing whitespace, a sign, a decimal point and an exponent, but drops thousands grouping, so the comma form throws and lands in the existing problem counting. I don't want to quietly turn the comma into a decimal point. That would go against the documented rule, and it would be a guess about what the user meant.

I will extend the existing enchant config test with two lines, `stamina_regen max=3,5` and `cleanse max=2.5`. The test should check that `stamina_regen` still has a Max of 20, which is the value the test expects when the bad line is rejected. It should check that `cleanse` becomes 2.5, so dot decimals still work. The problem count in the "Enchant Rework applied" summary rises from 3 to 4.